Looking up a single employee by Id fails whenever that employee's entity belongs to two or more groups. The lookup only succeeds on exactly one row, and multiple group memberships produce several rows. Employees in several groups need to load normally, just like employees in one group or in none.

PobierzPracownika reads one employee by Id and treats anything other than exactly one row as failure. The query left-joins Pracownicy to Osoby and Podmioty, then left-joins PodmiotGrupa directly on Podmioty_Id. PodmiotGrupa is a many-to-many link, so an entity in N groups returns N rows for the same pr.Id, and the lookup fails. The doc comment already says so.

I'll replace the direct join with a derived table that groups PodmiotGrupa by Podmioty_Id and keeps MIN(Grupy_Id). That yields at most one row per entity. It keeps the column name Grupy_Id, so whatever the select list reads from pg should keep working, though I still need to check which pg columns it actually uses. Using the lowest Id is arbitrary but deterministic. Relaxing the single-row check instead would let other kinds of duplicates slip through. TOP 1 without an ORDER BY would not be deterministic. Employees with no group still get NULL through the outer join. I'll update the doc comment to match. A test should load an employee in two groups and get success with the lowest Grupy_Id, and also check the no-group and one-group cases.